The messaging workflow code is hard to read in a few places. The field that holds the server message type has a misspelled name, with three s's in "Messsage". The "pushstate" subscription wraps its handler in a delegate construction it does not need. In the transmission helper, the list that buffers incoming socket messages has a name that says nothing about what it holds. I'd like these cleaned up so the code reads clearly, with no change to how messages are received, parsed or delivered.

Right now, MessengingWorkflow keeps the closed generic type GambitProtocolMessageServer<TServerPayload> in a field named _serverMesssageType. Init sets it and refuses to run twice by throwing InvalidOperationException. OnServerMessageReceivedRaw passes it to JsonUtility.FromJson, the uninit path sets it back to null, and a code comment repeats the typo. The typo is a mistake and makes searching for the field awkward, so I'm renaming it to _serverMessageType. The field is private, so every use is in this class: Init, the uninit path, the parse method and the comment. All of them have to change together.

In _InitWorkflowIn, the handler is passed as new Action<string>(OnServerMessageReceivedRaw). Handing over the method group directly is shorter and means the same thing. The one risk is overload resolution. If Core.On has several overloads taking different delegate types, the bare method group could become ambiguous or bind to a different overload. I still need to check the signatures of On, and the compiler will confirm it. If On is overloaded that way, I keep the explicit wrapper.

In MessengingDeviceTransmission, onToCalls is the list the socket callback appends to under a lock, and Update drains it. The name doesn't say what the list holds, so I'm calling it pendingMessages. That means renaming it in its declaration, the lock statements, the Add, the indexer and the Clear, and nowhere else. The field is public, so I also need to search the project for any other code that reads onToCalls.

None of this should change behavior, so existing tests should pass unchanged. Tests worth keeping are:
- A second Init call still throws InvalidOperationException.
- A raw "pushstate" JSON string still deserializes into the expected payload type and reaches OnServerPayloadReceived.